The weather property panel's view model stops compiling, or is at risk of it, because it reaches the resource dictionary and JSON helpers through the short name `Helper`. That name is no longer guaranteed to resolve to the shared base utilities. It breaks in several places: the font-add failure message, the widget order caption, restoring weather metadata, and copying display items in both directions. The panel needs to bind to the shared helper utilities unambiguously, so it builds reliably, while the panel's behaviour (texts, deserialization, item copies) stays exactly as it is today.

Today the weather view model refers to `Helper.ResourceDictionaryManager` and `Helper.iJsonConvert` without qualification. It uses them for the "FontAddFail" message shown through `ResultBox` when a font can't be read, and for the `WidgetOrderName` caption built from the "Program_weather" resource and `widgetData.ZOrder`. It also uses them to deserialize `SelectWidget.Metadata` into `WeatherMediaInfo`, to deep-copy `MediaInfo.DisItems` into `DisplayItems` on the dispatcher, and to copy items into and back out of the environment-data edit dialog in `SetDisplayList`. All of these are meant to hit `Brireria.Base.Utils.Helper`, which other files in the solution import directly with a using directive.

The problem is name lookup. The class sits in `Brireria.UI.Program.ViewModel.RightProperty.Weather`, and C# resolves a leading `Helper.` by searching the enclosing namespaces before any namespace brought in through usings. If anything named `Helper` exists or appears along that chain, the short name binds to it and these calls break. That could be a namespace or type under `Brireria.UI.Program`, `Brireria.UI` or `Brireria`. I think that is probably what is happening as the surrounding code grows, but which symbol wins still needs a look in the project.

I could add a using alias, or rename whatever collides. Renaming touches code I don't own here and may be public. An alias adds a new name readers have to learn, and it still depends on ordering within this file. Fully qualifying each call as `Brireria.Base.Utils.Helper.…` is explicit, local and has no side effects. There are only six call sites, so the verbosity is acceptable. I'll leave the rest of the file's references and its usings alone.

Behaviour must not move. Each call passes the same resource keys and the same arguments, and the early return after the font failure message stays. Restoring the metadata keeps its null check on the deserialized result. The copy calls still return independent copies, so edits in the dialog only land in `DisplayItems` when the callback reports `flag == 1`. Other files in this area that use a bare `Helper.` may be exposed to the same ambiguity and probably deserve the same treatment. I'll check them rather than assume.

For verification, the main check is that the project builds. Beyond that, a test should pin down a few behaviours. Loading a weather widget with metadata should restore `MediaInfo` and produce a `DisplayItems` collection that doesn't share instances with `MediaInfo.DisItems`. The order caption should format with the widget's ZOrder. A failed font read should show the "FontAddFail" resource text and leave the font list untouched.